When a wave's indicator appears after the level has already been running, the slide animation can run past the moment the wave actually spawns. The indicator should finish sliding exactly when the wave starts, so players get accurate timing cues.

Right now the duration passed to waveIndicatorUI.Indicate is the lead time HowManySecodsBeforeSpawnWeIndicate, or w.WaveStartTime when the lead time is at least that large. But w.WaveStartTime is measured from when the level started, not from now. If the indicator is triggered once some time has already passed, using the full WaveStartTime overstates how long is left. The slide then ends after the wave has spawned, which contradicts the comment saying it should end when the wave starts.

The fix is to compare against, and fall back to, the time remaining: w.WaveStartTime minus timeSinceStartCalled, in both the comparison and the chosen value, and to reword the comment to match. I need to check where timeSinceStartCalled is advanced relative to this check. If it can ever reach or pass WaveStartTime here, the duration becomes zero or negative, and Indicate should probably handle that. A test should set timeSinceStartCalled partway through and assert that the duration equals the remaining time.